The selected-data args lambda in the stock transfer browse uses the locals `froM` and `tO` for the source and destination warehouse/bin pairs. The odd casing makes the code hard to read. Give them clear names, with no change in behaviour.

Inside the `CreateGetSelectedDataArgs` lambda, the code builds two `WarehouseBin` values. One comes from `FromWarehouse` and `FromBin`, the other from `ToLocation` and `ToBin`. It holds them in `froM` and `tO`, then assigns them to `FromLocation` and `ToLocation` on the returned `StockDataServiceArgs`. The names are unclear: the capital last letter looks like a way to dodge a clash or a keyword, and it reads like a typo. I'll rename them `fromWarehouseBin` and `toWarehouseBin`, which say what each value is and which end it belongs to.

I could inline the constructors into the object initialiser, much as the `CreateBrowseDataArgs` lambda above inlines them into its constructor call. Named locals still read better next to the rest of the setup. The rename is local to the lambda, so nothing outside it changes. A test only needs to confirm that `FromLocation` and `ToLocation` still carry the right warehouse and bin values.